In the search code, the `FacetSearchOptions` constructors and their initialisation helper declare the image request as a tuple of device, `Rect` and time. The bare `Rect` name is probably no longer resolving cleanly alongside the other search changes. The request should always use the WPF `System.Windows.Rect`, so existing callers keep passing the same tuple and the file builds without guessing which `Rect` is meant.

`Rect` appears unqualified in three signatures today. The first is the short public constructor that takes `imageRequestInfo` and chains to the full one with `GuiManager.Instance`. The second is the full constructor with its optional `imageRequestInfo`. The third is the private generic `Initialize_<TSearchType>`. All three must name the same tuple type, because the value passes straight from one to the next. If only one is qualified, the chain stops matching. The intended type is the WPF rectangle that callers already build, so I pin it down as `System.Windows.Rect` in each place.

I could add a file-level alias or reorder the `using` directives instead. Nearby code is shedding such aliases, though, and an alias would quietly affect every other `Rect` in the file. Qualifying only these signatures keeps the fix local and explicit. Any other bare `Rect` in this file's body still needs a look, in case it hits the same ambiguity.

A test should build the options from a tuple containing a `System.Windows.Rect` through both public constructors. It should confirm that the compiled signature is unchanged for existing callers.